An occupancy sensor's configuration can be read, but a driver has no way to learn when the host asks to change the indicator operation, the programmatic timeout or the timeout type. Writes to these settings need to reach driver code so they can be applied on the device.

Today SOLNOTECOccupancySensorConfiguration only holds data: indicatorOperation, supportedIndicatorOperations, localTimeout and related fields. It offers nowhere for a driver to hook into a set request. Other capability classes are being changed the same way. SOLNOTECLightDimmerConfiguration and SOLNOTECMediaStream are getting Action-typed callbacks for their settable values and commands. So I am following that pattern rather than adding an event or an interface. I am adding onSetIndicatorOperation taking the enum, onSetProgrammaticTimeout taking a long, and onSetTimeoutType taking the timeout-type enum. Each is a nullable property that drivers assign.

The SDK side that registers these properties still needs a look. It has to call the callbacks only when they are set and the matching capability flag is on. A null callback should be skipped quietly, not throw. A test should link a device that has an occupancy configuration, execute each set command, and assert that the callback receives the typed value.